In the ECB rate fetch, RequestToECB uses placeholder local names, `xxml` for the downloaded response text and `result2` for the deserialized envelope. These names say nothing about what the variables hold, which makes the method harder to read and review. The variables should have descriptive names. Behaviour must not change: same request, same decoding, same deserialization and error handling.

RequestToECB copies the web response into a MemoryStream and decodes the bytes with Encoding.Default. The comment explains this is because XmlSerializer reads it and, on .NET Framework, that is the system ANSI code page. The decoded string goes into `xxml`. A second try block then builds an XmlSerializer for OzECB_Envelope, reads that string through a StringReader, deserializes it into `result2`, and returns it. Neither name carries meaning, and `result2` implies a `result1` that does not exist. I'm renaming them to `responseXml` and `envelope`. Both are locals, so nothing outside the method is affected.

This is purely a rename. I'm leaving the encoding choice, the comment and both catch blocks exactly as they are. Changing any of them would be a behavioural change and would need its own reasoning. I'm doing the same kind of cleanup elsewhere, for example `cfg1` becomes `alertsConfig` and `lng` becomes `elapsedMs`. No new test is needed. Existing behaviour just has to compile and return the same envelope for the same response.